The friends screen can't be reached the way a player reaches it. Today the tests build it straight into the current scene and drive it by sending requests in code. Nothing opens it from the between-missions screen. Its rows also have no buttons, so an invitation can't be accepted or ignored and a friend can't be removed by clicking. The screen should be loadable like the game's other UI, with working Accept, Ignore and Remove buttons. Then a full flow can be exercised by clicking: one guest searches another by name and sends an invite, the other accepts, and both lists show the link.

Right now the friends screen is built by BuildFriendUI. It creates an inactive "FriendUI" object, adds the FriendUI component, camera, tabs, pages and the row templates, then activates it and returns it. The comment says nothing in the game opens it or loads it by path, so tests call this directly and send SwFriend requests by hand. The row templates carry no buttons. The invitation template wires only NameLabel. FriendInvitationContent now expects AcceptButton and IgnoreButton and sends SwFriendAcceptRequest or SwFriendIgnoreRequest on click, and FriendContent has a RemoveButton to fill. Without those objects, the Start handler in FriendInvitationContent would hand nulls to UIEventListener.Get.

Since the game loads this screen through InterMissionScript.FRIEND_UI, I'll turn the builder into RegisterPrefabs. It creates the root with UnityStandIn.CreatePrefab and registers it under that key instead of putting it in the scene. Whatever loads the key instantiates it, the way the option UI is already handled. I'm not keeping a direct builder alongside it, because that would let tests skip the real path from the FriendButton on the between-missions screen, which the MultiMenu scene now provides. The templates gain buttons named RemoveButton, AcceptButton and IgnoreButton through the existing Button helper, so clicks can find them by name. I still need to check that RegisterPrefabs gets called wherever the other prefabs are registered.

Tests should run through the host by clicks. One should show a guest finding another by name and getting the "Player found. Send a friend request?" message box. After the other guest accepts, each list should show a FriendTemplate(Clone) whose NameLabel is the other's name. Another test should cover an empty search sending nothing, a stale invitation getting the server's error, and Remove rebuilding the list.